The download code has some clutter: in the Finished branch of the result switch, a local byte-count variable is computed and never read, and GetFileStream and CreateRequest hold their result in a temporary before returning it. Tidy these up without changing behaviour, so the code reads cleanly and compiles without unused-variable warnings.

When the result is DownloadResult.Finished, the switch computes downLize from mDownloadOffset plus mBytesDownloaded and then ignores it. It only sets mFinished and calls OnPartDownloadFinished. I considered using the value, perhaps passing it to the finish handler. But nothing consumes it, and adding a use would change behaviour. I am simply dropping it. The addition has no side effects, so removing it is harmless.

GetFileStream declares fs as null, copies mDownloadInfo.LocalFileName into a local, and builds the stream before returning. I am returning the new FileStream directly with the same OpenOrCreate, Write and FileShare.Write arguments. CreateRequest in the other class gets the same treatment around HttpWebRequest.Create. Nothing visible to callers changes, including exceptions from the constructors. There is no new behaviour to test. Existing download tests should still pass, and a check that a finished part still sets the finished flag and raises the part-finished event would be enough.